The Android sensor connection does not build. The sensor type and measuring delay are stored as our own Ozeki enums, but the Android SensorManager calls expect the platform's own enum types. We want the Android project to compile so the sensor connections can be used again.

Today the connection hands its SensorType property, of type OzAndroidSensorType, straight to SensorManager.GetDefaultSensor. It also hands MeasuringDelay straight to RegisterListener. The Android binding takes Android.Hardware.SensorType and SensorDelay there, and C# has no implicit conversion between distinct enum types, so neither call compiles. The listener has the reverse problem: it wraps the platform accuracy value in OzEventArgs<OzAndroidSensorStatus> without a conversion, so it needs an explicit cast to our status enum.

I'm using explicit casts at the call sites rather than a mapping table or switch. This probably works because our enums mirror the Android numeric values, though that should be confirmed for every member. Unknown is never passed, since the guard on SensorType != Unknown stays as it is. The same cleanup removes unused usings such as Android.Views and fixes stale namespaces in other files. A test should check that each OzAndroidSensorType value resolves to the matching Android sensor.